When the user closes the log window, it is disposed. The next log call cannot show it again, and all lines logged so far are lost. Closing the window by hand should only put it out of sight. The next logged line should bring the same window back, with its earlier lines kept and the new line appended.

FormLog has no closing handler of its own, so the user's close button runs the normal close path and disposes the form. Program.Logging probably finds the existing window through Application.OpenForms or keeps a reference to it. Once the form is disposed, the text in textLog is gone and the form cannot be shown again. I override OnFormClosing and cancel only when CloseReason is UserClosing, then hide the form. Closes for other reasons, such as application exit or Windows shutdown, still go through, so the program can end normally. I handle it inside the form rather than in Program.Logging because the form is what owns its lifetime. I also update the class summary to say that a user close only hides the window.

Because Form.Close from code also reports UserClosing, a test can call log.Close(), then log another line, and assert three things: the form is not disposed, it is visible again, and textLog holds the old text followed by the new line. Whether Program.Logging calls Show when the form is hidden still needs a check.